When a payment comes back approved for a transaction that has already been used, the registration screen processes it again. It marks it approved again and may produce another invoice. Also, when a beneficiary's chosen plan or branch doesn't exist, the error is logged but registration of that beneficiary carries on anyway. Already-used transactions should just let the user continue, and invalid beneficiaries should be skipped.

In the approved branch (case 1) of the payment-status switch, the code sets tran_strEstado to "APROBADA" right away. Per the nearby comment, it then generates the invoice once that state is saved. It never checks tran_bitUsada, so an approved transaction that was already consumed goes through the whole flow again. I'll check tran_bitUsada == true first. When it is set, I show btn_Siguiente, hide btn_Reintentar and break out, so the user can move on without the state being rewritten or a second invoice being made.

In the beneficiary loop, a null planEmpresa or sucursalEmpresa is logged through error.EscribirError, but execution falls through. The detail build that follows probably reads from those objects, so it would likely throw or insert a bad step 6. Adding continue after each log skips just that beneficiary and keeps processing the rest. Tests should cover three things: an approved, already-used transaction shows Siguiente and leaves the state and invoice alone; a beneficiary with a missing plan or branch is skipped with one logged error; and the other beneficiaries are still saved.